In the client import wizard, tapping Next quickly more than once starts several validations and step advances at the same time. Steps can be skipped or the wizard can be finished twice. Each tap should be handled once, and Next should respond again as soon as the following step appears.

Right now the Next handler starts a Task.Run that awaits ValidateCurrentStepAsync. It then either pops the page with NavigationService.PopAsync on the last step or increments CurrentStep. Nothing stops a second tap while that work is still running, so two runs can both validate and both increment, or both pop. The fix I want is a re-entrancy guard: a volatile bool that is checked and set at the top of the handler. Further taps return early while it is set. The continuation always clears the flag, and it only passes the exception to ExceptionService when task.IsFaulted. That means the OnlyOnFaulted option has to go.

There is one subtle case. On the normal path I clear the flag just before CurrentStep++. Otherwise the new step is already showing while the continuation has not run yet, and a quick first tap on it would be dropped. Validation failure, the final pop and exceptions all reach the continuation, so the flag always gets reset. The check-and-set is not atomic, but taps probably arrive on the UI thread, so that should be enough. A test should confirm that a double tap advances the step exactly once, and that Next works again after a failed validation or a thrown exception.